The web report generation for an assessment fails or produces odd output when some data is missing or irregular. A calculation item with no description text breaks the "recovery value" step. An assessment with no claim attached breaks the total calculation. Phone numbers for business and fax that are neither 10 nor 11 digits get forced into the 11-digit mask, which yields misleading numbers. Reports should still render in these cases, with phone numbers of unexpected length shown as given.

Today the recovery-value query filters calculation items by calling IndexOf("RECUPERAR") on DescriptionText directly. Any item whose DescriptionText is null throws a NullReferenceException when the query is enumerated. I add a null check before the IndexOf call in the where clause. A null description can't contain "RECUPERAR", so skipping those items is the correct meaning. It is better than wrapping the enumeration, because the valid items still get counted.

The net-total expression subtracts assessment.Claim.Malfunctions unconditionally, so an assessment without a Claim throws. I make that term zero when Claim is null and leave the rest of the arithmetic alone. The other terms still dereference DamageEstimate.Calculation[0] and Attributes["RecuperationBR"]. I'm not changing those here, but they probably deserve a look if similar reports come in.

For PhoneBusiness and PhoneFax, the final else branch repeats the 11-digit format. A number of any other length gets pushed through a mask that doesn't fit it. A short number gets zero-padded, and a long one gets odd grouping. That branch should just assign arrPhones[0] as-is. This also avoids Convert.ToUInt64 for those values, so non-numeric odd-length strings no longer rely on the catch block. The 10- and 11-digit branches stay as they are.

Tests should cover:
- a calculation item with a null DescriptionText mixed with one containing "RECUPERAR", checking that only the latter contributes;
- an assessment with Claim null, checking the total equals the same sum without the malfunctions term;
- business and fax numbers with lengths other than 10 or 11, checking they come out unchanged.